Across the Windows UI project, many source files have piled up `using` directives for namespaces they no longer reference. The wanted outcome is that each file imports only what it actually uses. That keeps the headers readable, cuts IDE noise, and makes real dependencies between assemblies easier to see.

This file imports `Syncfusion.Windows.Forms.PerspectiveControls`, `Ixdalin.VALMEMEX.DataAccess`, the UI `Dialogs` and `ExtenderProviders` namespaces, `Ixdalin.VALMEMEX.Comm`, `ApplicationSettings`, `Domain.StandALoneMode` and `CommandLine`. Probably nothing in the file body resolves a type through them any more, so they are dead imports, likely left over from code that moved elsewhere. I'm dropping just those and keeping the rest, such as `System.Management` and `System.Collections.Concurrent`. I'm doing the same sweep on sibling files in this namespace rather than adding suppression attributes or a project-wide warning suppression, because suppression would hide the clutter instead of removing it.

The risk is removing a namespace that supplies an extension method or a type used only in the designer file or another partial class piece. Those cases compile differently from what a plain symbol search suggests, so I still need to check them. Alias directives like `BreakinMap` in other files stay as they are. No behaviour changes, so the test is simply that the solution builds cleanly with no new errors.